The generated message classes in the user service point their Descriptor properties at the wrong positions in the file's message types. As a result, reflection, JSON formatting and anything else that reads the descriptor see the wrong schema. Each class should again return its own descriptor, matching the current declaration order of the user service file.

Each message class's Descriptor getter returns UserServiceReflection.Descriptor.MessageTypes at a hard-coded index. The comments beside those indices say the index is the message's position among the file's message types and must follow declaration order. The four classes in this file currently use 3, 4, 5 and 6. Those no longer match the file's order, which probably lost two earlier messages, so every lookup is off by two. The fix is to shift each index down by two, to 1, 2, 3 and 4, keeping their relative order. I stay with the positional lookup rather than a lookup by name because it is the generated convention used everywhere else, and sibling generated files in the Electrical, Lattice, MilaTix, Hive and Dalrario namespaces need their indices realigned too, by shifts that differ from file to file.

Indices 0 and any messages after these four still need a look to confirm they line up. A test should assert, for each class, that Descriptor.Name equals the class's own message name. Catching any remaining mismatch matters most because a wrong index fails silently.